When a BetView is destroyed, it stays subscribed to the level-up message and to the LevelSteps.None step of the current level. Those callbacks then fire on a dead view, for example after a scene reload. Destroying the view should unhook every subscription it made.

Init subscribes BetView to several things. It listens for the current bet id's "Changed" message, "BetLock", "BetUnlock" and "GameData_LevelUp_Message", and it registers AroundNone through BaseLevel.instance.AddStepListen(LevelSteps.None, ...). The teardown removes only the first three. A comment even says the None step listener is left behind. The level-up listener is missing from the teardown too. A later level-up or a pass through LevelSteps.None therefore calls OnLevelUp or AroundNone on a destroyed MonoBehaviour, which probably means a MissingReferenceException or duplicate handlers after the view is rebuilt.

The fix is to make the teardown mirror Init. I add Messenger.RemoveListener for the level-up message and BaseLevel.instance.RemoveStepListen(LevelSteps.None, AroundNone), and I drop the stale comment. I still need to check whether BaseLevel.instance can be null during teardown, for example when the level object is destroyed first on scene unload. LevelView and ExpView have the same kind of leak, so they get OnDestroy handlers as well. A test should destroy a BetView, then raise the level-up message and step through LevelSteps.None, and check that no handler on the destroyed view runs.